In the weapon upgrade panel, the critical-multiple bar is normalized against a maximum built from only 4 levels of growth. A fully upgraded gun can therefore exceed the maximum and show a clamped, full bar. The critical bar should use the same scale as the other attribute bars, so fully upgraded guns compare correctly.

While looping over the guns, WeaponUpPanel builds MaxGunAttributes as the largest value each attribute can reach. Bullet count, index 1, uses the base value plus MaxLevel times the per-level growth, MaxBulletNumberUpWithLevel. Critical, index 2, uses CriticalMultiple plus a hardcoded 4 times CriticalMultipleUpWithLevel. The existing comment admits the problem: if MaxLevel is above 4, an upgraded gun's critical ratio can go past 1. fillAmount then clamps it, so different guns all look the same at the top. The fix is to use MaxLevel here, like the other attributes do.

I'll keep the change to that one expression and drop the stale comment. If MaxLevel is ever below 4, the new maximum is smaller, but it is still correct for the real level cap. The code that divides the current critical value by MaxGunAttributes[2] probably needs no change, but I'll check it. A test should confirm a gun at MaxLevel gives a critical ratio of at most 1. The gun with the highest possible critical should reach exactly 1.